The device-reading code in this channel status routine is full of redundant casts. MBComms.ResultBytes is cast to byte[] every time it is used. That adds noise and hides the real decoding logic. It also makes it look as if ResultBytes might hold some other type. I want these reads to use ResultBytes directly, in line with the same cleanup across the other device classes, with no change in behaviour.

In this routine, every Read is followed by an explicit (byte[]) cast on MBComms.ResultBytes. That happens for the status block at register 101, each channel's Valid flag, its status, its raw gas type and its float value. The values then go to AppGlobals.UInt32FromBytes, UInt16FromBytes or FloatFromBytes. The same cleanup is going into sibling device files, where ResultBytes is handed to StringFromBytes, Int16FromBytes and List<byte>.AddRange with no cast at all. That strongly suggests ResultBytes is already typed as byte[], so the cast is an identity conversion. I'll confirm the property's declared type before relying on that. If it were object, removing the cast would not compile, so the build itself settles the question. I'm not changing the declaration or adding a helper. This is purely a readability pass.

The logic stays as it is. The early return on a failed Read is unchanged. So is the behaviour where the first channel with a zero Valid flag ends the loop and returns true, leaving later channels untouched. The Convert.ToInt16 around the raw gas value also stays, because set_RawGas probably needs a short and that conversion is a real narrowing, not an identity cast. Since the emitted code should be identical, no new test is needed. Any existing test that feeds known register bytes and checks Status1, Status2 and the per-channel Status, RawGas and Value should still pass.